The doc comments on WebCallEngine and across the project restate what the code already says, and some have gone stale or read awkwardly. They should come out, and only a short note on why Tick handles requests one by one in order should be kept, so readers meet less noise that can mislead them.

WebCallEngine carries a summary saying it posts each call as JSON over HTTP to the GameSettings server URL and handles answers each frame. Tick carries a longer summary about sending requests in order, calling back the answered ones, and waiting up to a real-time limit. Most of that repeats the class body and the loop condition, which waits on _requests[0].task with RealTimeLimitMs. Comments like these drift away from the code whenever the behaviour changes. The same pattern runs through the interface and other classes, and some of those summaries are hard to parse, such as the installer one.

I am dropping the class summary. For Tick I keep a plain comment with the one fact the code cannot show: requests go one at a time and in order so the server applies them as the client did. The real-time limit is visible in the WaitAny call, so the comment does not need it. This is comment-only work. Behaviour and tests stay the same, and the build should still pass with no new doc warnings.